The trade history screen has no test covering its 絞り込み (refine) by date range. We need a test that places one trade today, checks that the history lists it, then narrows the range so it ends yesterday and confirms the screen shows the "nothing" state. This guards the date filter against quietly returning trades outside the chosen range.

The test suite already drives orders through `OU.doOrder` with `Run` and waits on view-model state with `Until`. But nothing checks that narrowing the day range on `TradeHistoryVM` actually filters rows. The refine panel's view model is held in a private `_refineVM` field. A user changes `DayTo` there and triggers `OnRefineExecEvt`. So the test reaches that instance by reflection and acts as the screen does, rather than building a separate `TradeHistoryRefineVM` that the history would never observe. Making the field public only for a test seems wrong.

The flow is a cash buy at market with `Order(Side.Buy, PriceT.Nariyuki, 0m)`. Next comes `OnActivate`, then waiting until `ResultList.Count` is 1 and asserting a single row. Then `DayTo` is set to `DateTime.Today.AddDays(-1)`, so today's trade falls outside the range. After running the refine, the test waits for `NothingVisSub.Value` and asserts it is true. The result is asynchronous, so the `Until` waits matter. I'm probably relying on the default `DayFrom` being on or before yesterday, which still needs a look.